The test packages build their metadata version with a Semver `Parse` overload that takes a boolean "strict" flag. The current Semver package flags that overload as outdated. Every test case should keep parsing the GitVersion SemVer strictly, without relying on the outdated call.

Right now each test case's metadata sets `TestcaseVersion` by calling `Semver.SemVersion.Parse(GitVersionInformation.SemVer, true)`, where `true` requests strict parsing. The Semver library replaces that boolean overload with one that takes a styles enum, so the old call is probably deprecated and will go away. I pass `SemVersionStyles.Strict` to keep the same intent. I don't use `SemVersionStyles.Any`, even though it would also compile, because it would quietly accept looser strings such as a leading "v" or missing minor and patch parts.

The same call is repeated in many test packages (KN402, KC112, KC151, KC152, KN501, KN503, KN551 and others), so I update every occurrence in the same way. The code qualifies `Semver.SemVersion` but now names `SemVersionStyles` unqualified. I still need to check that each file has a `using Semver;` directive or add one.

The strict rules in the newer library may be a bit tighter than before, for example on prerelease identifiers. GitVersion's prerelease labels still need a check against them. A test should pin down that `TestcaseVersion` parses the current `GitVersionInformation.SemVer` without throwing and matches it.